The timing flag in AdvertisingItem is misspelled as mTiminig, and the same typo appears in CarOrderItem and CarSaleItem. Other identifiers nearby are also oddly spelled or don't follow the project's camelCase style, such as correctdItem, hideoptions and snake_case locals like advertising_item. These names make the code harder to read and search. I want them spelled correctly and consistently, with no change in behaviour.

In AdvertisingItem, the private bool mTiminig pauses UpdateTime while a question or warning panel is open. onClick clears it. Set, Accepted, Resigned and the warning-close handler set it back to true. The misspelling is plain, and searching for "timing" misses it. Because the field is private, renaming it to mTiming only touches references inside this class. No serialized or public name changes, so scenes and prefabs are unaffected. I'll rename every read and write, including the early return in UpdateTime, so the pause logic stays exactly as it is.

CarOrderItem and CarSaleItem declare the same misspelled private field, so I'll fix it there too for consistency. CarSaleItem's extra check on Interface.mPanelBuyCar stays as it is. While I'm at it, I'll also tidy local names and parameter names that don't follow camelCase: correctdItem and correctdColor in TrendInfoItem.Set, hideoptions in Interface.SetBlackScreen, and the advertising_item and rect_transform locals. Renaming a parameter could break callers that use named arguments, which C# allows, so I'll probably grep for any "hideoptions:" or "correctdItem:" call sites first. There is no behaviour to test. Passing the compile is the real check, along with a quick manual run confirming that an advertising offer still pauses its countdown while the question is open.